Across the camera control code, every success return is built by calling DeviceCtrl.MakeDllRetCode(5000, 5000). The bare 5000 means "OK", but nothing at the call site says so. Readers have to know the convention, and a mistyped value would slip past review unnoticed. The same literal is repeated in many methods and many files, including in a doc comment. The success code should be named so that its meaning is plain where it is used. The values returned to callers must not change.

Today each method that finishes normally assigns or returns DeviceCtrl.MakeDllRetCode(5000, 5000). That covers the upload, reboot-wait, FTP, response-fetch and camera-info paths, including the branch that forces success when the fetch count limit is exceeded. The failure paths use other literal pairs, for example MakeDllRetCode(5006, 5002), which a doc comment mentions. So the meaning of each number lives only in the reader's head. Nothing marks 5000 as "OK" other than the surrounding comments such as 終了レスポンスを返す or 正常終了する.

I'll introduce a named constant on DeviceCtrl, DLL_OK, and pass it for both arguments at every success site. A local constant in each class would scatter the definition again, and a parameterless helper like MakeOkCode would hide that there are two components. Keeping the two-argument call mirrors the error sites, which still pass two codes, so a future pass can name those too. DLL_OK must equal 5000 exactly, or every caller that checks for success breaks. I'll confirm its type matches MakeDllRetCode's parameters so no conversion creeps in.

Other files need the same swap. That includes the doc comment in the Setdata1ParamToUploadSW396v18 area, so the prose and the code agree. It also includes one site that calls through AcRecCamCtrl.DeviceCtrl.MakeDllRetCode. That site is written with a qualifier, but I plan to pass it the unqualified DeviceCtrl.DLL_OK. That only compiles if the unqualified DeviceCtrl resolves there, and resolves to the same class. I'll check that before committing to it, and qualify the constant if needed. I'll also search the rest of the project for any remaining MakeDllRetCode(5000, 5000), so no success site is left with the bare literal.

Behaviour should be identical. Control flow stays the same: the early return inside try still runs finally, the forced-success branches still report success, and the catch blocks still return their own codes. A test should pin down that MakeDllRetCode(DLL_OK, DLL_OK) equals MakeDllRetCode(5000, 5000). Ideally it should also assert that one representative success path returns that exact value, so a later edit to the constant is caught at once.